The mail-processing code carries leftover clutter: a redundant self-namespace import, casts that add nothing, and a local variable that is never read. It should be tidied so it reads cleanly and raises no compiler warnings, with no change in behaviour.

This file already sits inside namespace EvraRex, so importing EvraRex is pointless. The attachment check casts atts to DIGWAttachments only to read Count, yet the loop right below reads atts.Count directly. That means the Attachments type probably exposes Count itself and the cast is noise. The attachment loop copies att.ObjType into atType and never uses it, because the embedded-mail test compares att.ObjType directly. The (ADODB.Stream) cast on myMsg.GetStream() should be redundant if GetStream is already typed as a Stream, which still needs a check against the interop signature before I drop it. I plan to remove all four rather than keep the casts "for safety".

The companion file loses the same self-import, and the test form drops a "== true" on sendmail's bool result. None of this should alter runtime behaviour, so the main check is that the project builds cleanly. After that, a message with attachments, including an embedded .msg, should still be extracted and saved as before.